The timer field is called tkCheckChanged, but the Tick handler it drives is called tcCheckChanged_Tick, in this form and in its sibling dialogs. The mismatch makes the handler hard to find from the timer and looks like a typo. The handler's name should match the timer everywhere, including in tests that invoke it by name.

In this form the constructor sets up tkCheckChanged with a 20 ms interval and starts it. It then subscribes a handler named tcCheckChanged_Tick. The handler's summary says it polls the tvProcRegions checkboxes and fires CheckChange once when a node's state differs from Checks. The "tc" prefix is probably just a slip. Nothing in behaviour depends on the name, so the fix is a pure rename: the method becomes tkCheckChanged_Tick and the subscription follows it. I keep the explicit new EventHandler wrapper here rather than switching to method-group syntax, so the only difference is the name.

The same misnamed handler exists in several other dialogs in this namespace and in FDeformModel. Each of those needs both its subscription and its method renamed so that every dialog stays consistent. The test helpers reach the handler through reflection with the string "tcCheckChanged_Tick", via Call and Click. The compiler won't flag those strings, so they must be updated too, or the tests fail to find the method at run time. The existing tests that check nodes and then tick should pass unchanged once they use the new name. That pins down that the handler is still reachable under tkCheckChanged_Tick.